The chart widget's public surface is cluttered with thin wrapper methods that only forward to members it already exposes. Panels attach and detach from the history-loaded and resize events through named callback and remove methods, and set the date selector's colour through a setter method, not the property. This doubles the API and makes subscribe/unsubscribe pairs harder to audit. Callers should use the widget's own events and settable properties directly, and the redundant wrappers should go away, with behaviour unchanged: the same handlers attached and detached, and the same theme colours applied.

Right now the panel tears down its widget by calling RemoveChartEventHandler twice, for HandleChartEvent and ApplyCashUpdate, and RemoveResizeHandler for OnContentPanelResized. Those methods only do LoadHistoryNewFinished -= handler and Resize -= handler on the widget. On the attach side another panel calls DataCallBack and ResizeCallBack, which only do the matching +=. On theme change the panel calls DateSelectBar.SetForeColor, which just assigns a ForeColor property that has a private setter. None of these wrappers add anything. They also hide that add and remove are symmetric operations on one event, which is what I want to see when checking for leaked subscriptions.

My plan is to have callers use the events and properties directly: unsubscribe with -= on LoadHistoryNewFinished and Resize in the release path, subscribe with += where the other panel wires up, and assign ForeColor for both _timeSalesAnalysis and _allPriceAnalysis. Then I delete the wrapper methods and make ForeColor publicly settable. The refresh callbacks stay as AddRefreshCallback/RemoveRefreshCallback, since they manage a private refreshHandlers delegate and not a public event. The same widget file also has SetOcoMode and CandleStickTimeSeries, which look like the same kind of redundancy. OcoMode can become a plain settable property in the same pass. Any callers of those still need a look across the project before the build will pass.

Edge cases: detaching with a new delegate built on the same method group still matches, because delegate equality compares the target and the method, so -= keeps working just as the wrapper did. I should grep for other callers of the removed names. A test should check that after Release the widget raises LoadHistoryNewFinished and Resize without invoking the panel's handlers, and that a theme change sets the date select bar ForeColor to the theme's range colours.